During stable averaging in calibration, the "Q significantly differs from Qavg" warning fires incorrectly. The check compares an absolute flow difference against a threshold that is a relative deviation. The warning should fire only when Q's percentage deviation from Qavg exceeds three times sD1e.

Right now the check takes Math.Abs(md.Q - md.Qavg.Value), which is in flow units, and compares it with Math.Abs(md.sD1e.Value * 3). sD1e is probably a relative error in percent, given Qэ. Mixing units like that makes the warning depend on the flow magnitude. At high flows it trips all the time, and at low flows almost never. The fix is to normalise the deviation to percent of Qavg, (Q − Qavg)/Qavg·100, before comparing it with 3·sD1e. I'm not converting sD1e into absolute units instead, because the percentage form matches how sD1e is defined and keeps the threshold independent of scale.

The edge case is Qavg equal to zero. The division then gives infinity or NaN. An infinite deviation sets the warning, and a NaN comparison is false so no warning is set. Whether a zero Qavg can occur here needs a look. The null guard on sD1e stays as it is. Tests should check that a 1% deviation with sD1e = 0.5 does not warn and that a 2% deviation does, at both large and small Qavg.